The pan, link and image-button click handlers each squeeze the button's image index into a 16-bit integer before dispatching the detail action. Handlers should pass the index through as the plain integer the button reports, with no narrowing conversion, consistently across every slot.

Today panButton1_Click, panButton2_Click and panButton3_Click each read ImageIndex from the matching cmdImgButton and wrap it in Convert.ToInt16 before calling DetailImgButtonPressed. The link and command handlers for the same three slots in the companion file do the same. ImageIndex is already an int, so the conversion only narrows the value. It adds noise, and in principle it could throw an OverflowException for an index outside the short range. For these buttons that is probably unrealistic.

I want to pass ImageIndex directly. That only compiles if DetailImgButtonPressed accepts an int, so its parameter probably has to widen from short, and any switch or comparison inside it still needs a look. I am changing the call sites instead of adding another cast, so that all twelve handlers in both files agree. An index of -1, meaning no image, passes through unchanged, just as it did before. A test should click each slot and check that the action dispatched matches that slot's image index, including the -1 case.